When all notes are hidden, picking a file through the "open file" menu action still opens it as a note. That breaks the hidden state, even though double-click and opening a save file already do nothing while notes are hidden. Opening a file should behave the same way: nothing opens until notes are shown again.

The hide/show toggle records the hidden state only in the header text of `hide_allNotes_btn`: when notes are hidden it reads "显示所有便签". The comment next to it says double-click and OpenSaveFile use that text to avoid opening notes while hidden. `OpenFile` has no such check. It goes straight to `myUtils.Add_File_Click` with the "文件|*.txt;*.rtf" filter and opens the first selected file, so a note can appear while everything else is hidden. I'll add the same early return at the top of `OpenFile`, comparing `hide_allNotes_btn.Header.ToString()` against that string, and extend the comment so it lists OpenFile too.

Checking before the dialog means the user isn't asked to pick a file that will then be thrown away. A separate boolean field would be cleaner, but the other paths already test the header text. Using the same test keeps the three in step, and I don't have to touch the toggle logic. A test should confirm that OpenFile opens no dialog and no note while hidden, and works as before once notes are shown.